After a swipe in the hangar, the camera's spin should slow down and come to a full stop. Today it never quite stops: a tiny leftover rotation remains and the view keeps creeping. The coasting should end cleanly at rest.

In AngarCamera, each frame `touchDeltaPosition.x` is pulled toward zero by `Time.deltaTime * 5` in two separate `if` blocks, one for positive values and one for negative. Plain subtraction and addition overshoot. Take a positive value smaller than the step. The first block makes it negative. Then the second block runs in the same frame and adds the step back, so the value ends up where it started. A small negative value flips positive, and from then on the same cycle repeats. So the residual never reaches zero, and the camera keeps drifting slowly.

I use `Mathf.MoveTowards` toward 0 with the same step in both blocks. It stops exactly at zero and cannot cross it. Once the first block sets the value to zero, the `< 0` check fails, and at zero neither block runs. The decay rate for larger values is unchanged, and the unused `temp_y` locals can stay. A test should pin down two things. A small positive or negative delta must reach exactly 0 within a frame or two and stay there. A large delta must still shrink by the step each frame.